Filters built from lambda expressions produce wrong SQL in several common cases. Comparing a column with `null`, whether a literal or a captured null variable, yields `=` or `<>` against nothing instead of `Is Null` / `Is Not Null`. Comparing a bool column with a literal, such as `x.Active != true`, does not render the value. A sum of captured values like `one + two` comes out as the digits glued together ("12") instead of 3. These filters should produce valid SQL that matches the C# meaning, so that counts and finds return the right rows.

Right now the Equal case has two paths. Bool-to-bool comparisons go through GetName and GetValue. Everything else visits both sides and joins them with "=". NotEqual has only the generic path. GetValue knows only two shapes on the right: a member of a captured closure constant, and a member of a member of one. A plain literal, or a `true` that the compiler has wrapped in a conversion to bool?, matches neither, so no value gets produced. I also need to fix a branch further up, the one whose else evaluates operands. It compiles Left and Right separately and concatenates their ToString results, so two captured longs 1 and 2 become "12".

For nulls, ConstantVisitor is being changed to fall back to the expression's static Type when the value is null, and to return "Null" instead of an empty string. That gives me one marker to test for. In both Equal and NotEqual, I'll render the right side first and pick the format from it: "{0} Is Null" or "{0} Is Not Null" when the rendered value is "Null", otherwise "=" or "<>". I could check for a ConstantExpression whose Value is null instead. But a captured `string none = null` reaches the visitor as a member of a closure, not a constant, so checking the rendered text covers both literal and captured nulls in one place. A string constant is rendered quoted, so a real value 'Null' should not collide with the marker. I'll give NotEqual the same bool branch Equal has, so `Active != true` goes through GetName and GetValue. GetValue gets a final fallback: compile the right side, wrap the result in a constant of the right side's type, and run it through ConstantVisitor. For the arithmetic branch I'll compile the whole binary expression and append its result, instead of concatenating the two operands.

Some edge cases need care. A bool? column compared with null now arrives at ConstantVisitor with a null value and type Nullable<bool>, which is a value type. I still need to check what that path returns and whether it yields "Null". The evaluated sum is formatted through AppendFormat, so decimals and other numbers use their default ToString. That probably needs a look for culture-sensitive separators.

Tests should pin `x.Active != true` to "Active<>1" on SQL Server. Against a real table, they should check three things: `Label == null` and `Label != none` both count correctly, `Id == one + two` finds the row with Id 3, and `x.Active == true` matches the active rows. The companion changes also need coverage: a captured false bool should give zero rows, Contains should keep an embedded quote, and an unsupported method like StartsWith should throw MitaroException.